The properties editor for installer binaries should round-trip any value it writes. Today a value with non-ASCII characters such as "Zürich", or a value containing '=' like base64 padding, probably does not come back intact after saving and reloading. Values must survive unchanged through save, reload and a later edit of another key, or the stamped configuration silently corrupts.

FileQuarevioPropertiesEditor appends a "[QuarevioProperties]" section after the binary content, one key=value line per property, and a reload parses that section back so that AddProperty on an existing key replaces it in place. The current test uses only ASCII values without '=' in them, so two weak spots go untested. The first is the text encoding used for the appended block when saving and reading back. The second is how each line is split: if the parser splits on every '=' instead of only the first, a value such as "c2lnbmVk==" loses its trailing characters. I still need to check both paths in the editor. The fix should split each line at the first '=' only and use the same UTF-8 encoding for writing and reading.

The test should pin down the full result. It adds "city" with an umlaut and "sig" with trailing '=' characters after tenant and server. It then checks the exact file text after Save, the reloaded editor's ToString, and the file again after replacing tenant. That also shows that key order holds and that replacing one key leaves the unusual values byte-for-byte intact. File.ReadAllText reads UTF-8 by default, so the comparison also checks how the umlaut is encoded in the file.